In the alerts table, the helper that builds an alert's condition text keeps its result in a local named "str". That name says nothing about what the variable holds, so the method is harder to read than it should be. Rename the local so it clearly names the condition text being built. The output must not change.

GetCondString starts from an empty string. It appends a field label, which is "Last ", "Ask ", "Bid " or "Volume " according to item.field. It then appends the translated L.T phrase for CONDITION_LT or CONDITION_GT, and returns the result with item.cond_value on the end. The only problem is the accumulator's name. "str" gives just its type, while every step adds to a human-readable condition description. I am renaming it to "condition" so the method reads as "build the condition, then add the threshold".

This is a pure local rename. Nothing outside the method refers to the variable, so no other code has to change. I am leaving the switch structure, the strings and the L.T calls alone. The existing comment about unlisted fields or conditions adding no text still holds, because that fallback, where the result can be just the threshold value, stays exactly as it is. A test should confirm unchanged output. For example, FIELD_LAST with CONDITION_GT and 100 should still give "Last " plus the translated phrase plus "100". An unlisted field and condition should still give only the value.